In the settings window, toggling the RTS flow-control item changes nothing, and toggling DTR also overwrites the RTS setting. Each item should affect only its own line. Separately, converting a raw text file is unreachable, since the converter icon on the Text File tab is hidden.

On the main form, the RTS handler is attached to _guiSettingsForm.PassDTR instead of PassRTS. The existing comment even says so: every DTR event also writes the RTS field with the same value. The RTS menu item therefore never reaches the form, and DTR changes drag RTS along with them. The fix is to attach that lambda to PassRTS. The handler body, which checks settingsGUI.IsHardwareMode, stays as it is. I also drop the comment, because it only described the mistake. A test should start from the default input port, where DTR and RTS are both on, click menuFlowRTS, and assert that the current input profile's com.rtsEnable is false while dtrEnable stays true.

For the converter, HideComponents hides pcboxTxtfileConvert on the Text File tab. I subscribe to PassTxtfileConvert and forward it to pcboxTxtfileConvert_Click with null and EventArgs.Empty, so the existing conversion logic is reused rather than copied. I still need to check that the settings form raises that event from a menu item, and that the click handler never uses its sender.